Several handlers in this form build the folder tree while keeping local TreeNode variables that are assigned and never read. This happens when saved roots are restored from the file, when drives are probed, and when a folder is added through the folder browser dialog. The build probably reports these as unused-variable warnings, and they make the code look as though the nodes are used later when they are not. Please clean up these dead locals. The tree view, the list box and the saved data must behave exactly as they do now.

Today the load path reads saved lines and adds each non-blank one as a root with treeView1.Nodes.Add("", line, 1, 1). It assigns the result to a local named node that is never read again. The drive-probing path is similar. It adds the folderName root and then one root per existing drive, checking D through Z and then A and B. Each call's return value goes into node2, which is overwritten every time and never read. The folder-browser handler creates a folderName string and a new TreeNode from it, and stores the added node in node2. None of those three values is used.

The cause is simple: these locals are left over and hold the return value of TreeNodeCollection.Add only to discard it. The compiler probably warns about each of them, and a reader may hunt for where node2 is used. The fix is to call Add as a statement and drop the assignment. Where a declaration then has no remaining use, I drop it too. This applies to the node declaration in the load path, and to folderName, node and node2 in the dialog handler.

Behaviour stays the same because Add's side effect is what matters. It inserts the root with the same key, text and image indexes, and calling it without keeping the result inserts it the same way. Constructing new TreeNode(folderName) in the dialog handler only allocates a node that is never attached, so removing it changes nothing visible. The order of Add calls and listBox1.Items.Add calls is unchanged in every branch. That keeps the listBox1 order, which data1 is built from in the dialog handler, exactly as before.

The code suggests another path: collapsing the long D-to-Z-then-A-and-B chain into a loop over drive letters. That would be tidier, but it is a separate refactor that risks changing the probe order the comment documents. I want this change to be clearly behaviour-neutral, so the chain stays as it is. I am also not starting to use the returned nodes, for example to set a Tag. Nothing reads them today, and adding that would be new behaviour, not cleanup.

I am keeping the scope narrow on purpose. In the load path, node2 built from folderpath and the folderpath assignment stay. In the drive path, the node built from folderName stays. I haven't confirmed whether anything further down those methods reads them, so I leave them alone for now and will check them separately. The edit stays within this one file. These are locals, so no other code can depend on them.

To check this, I want a build with no new warnings and the unused-variable warnings for these names gone. At runtime, loading a saved file with a trailing blank line should still produce the same roots in file order, with no empty root. Probing drives should still list the first root in the tree, then each existing drive in the same D..Z, A, B order, in both the tree and the list box. Adding a folder via the dialog should still append it as a root with image index 1 and rebuild data1 from the list box contents as before.